In the calibration dialog, a gain is computed for each of voltage phases A, B and C and current channels A, B, C and N from the entered measured value. Only values above 65535 are rejected today. A measured value of zero, a negative value or a non-numeric float leads to a nonsensical or negative gain, which then wraps when stored as an unsigned 16-bit value. That silently writes a wrong calibration to the device. Every such input should be refused with the same "ungültige Eingabe!" error, and nothing should be written.

Each calibration branch parses the text box into `Vmeas` using `NumberStyles.Float`. The current branches reuse that variable too. The branch then computes `overwriterange` as the reference divided by `Vmeas`, times the existing gain, and truncates it to `int`. The comment above the first check says the result is later cast to ushort. The only guard is `overwriterange > 65535`, so only the upper end is covered. If `Vmeas` is zero, the division gives infinity or NaN. If it is negative, the quotient is negative. Converting infinity or NaN to `int` in an unchecked context gives an unspecified value, in practice often a large negative one. All of these slip past the upper bound and wrap into some arbitrary ushort.

I want to reject bad input at the source and also bound the result on both sides. The clearest place is the existing check, extended in all seven branches so each one stays self-contained and uniform. I write the input condition as `!(Vmeas > 0)` rather than `Vmeas <= 0`. Every comparison with NaN is false, so the negated form also rejects a parsed NaN, while `<= 0` would let it through. I add `overwriterange < 0` as well. Even with a positive `Vmeas`, the result can still come out negative if a reference or existing gain is negative. Keeping both conditions means the ushort cast later only ever sees 0 through 65535. Very small positive `Vmeas` values that blow up the quotient are still caught by the existing upper bound. I have not checked what the conversion yields for values far beyond int range, so that case probably needs a test of its own.

I keep the same exception and message so the surrounding error handling and what the user sees stay the same. The first branch's computation probably follows the same pattern with `VmeasATB` and `Vref_VA`, but I still need a look to confirm it matches before applying the identical condition there.

A test should drive each channel with a measured value of zero, a negative number, "NaN" in the active culture, and a tiny positive number that overflows the quotient. In each case it should expect the exception and no write. A normal value should still produce the expected ushort gain. Boundary cases should pin 65535 as accepted, and confirm that a result that would be negative is refused.